The error codes reported by the generic device generation code, and by the boot daemon, are inconsistent with the renamed BDErrorCode enumeration. They use old names such as GenericDeviceGenerationSaveDescriptionsError, GenericDeviceGenerationCopyFilesError and ExceptionCaught, which follow no common convention and describe where an error happened rather than what failed. Every failure path should report a member of the new, uniformly named set: saving or loading descriptions, saving or copying generated files, and loading, saving or deleting images. The project must build again, and callers and users should get meaningful, consistent codes.

The catch blocks in this persistence and file-handling code for generic devices log an error through Logging.Write with KnownTracer.GenericDevices. Each one then adds a BDMethodResult built from a BDErrorCode member, usually with ex.ToString() attached. The members it uses today are GenericDeviceGenerationSaveDescriptionsError, LoadDescriptionsError, SaveFilesError, CopyFilesError, GetGenericDeviceImageError, SaveGenericDeviceImageError and DeleteGenericDeviceImageError. The enumeration is being reworked to lower-camel names that say what failed, such as savingGenericDevicesFailed, loadingGenericDevicesFailed and copyingGeneratedGenericDeviceFilesFailed. Once that lands, the old identifiers no longer compile, so this file has to move to the new names.

The mapping is mostly one to one. The save and load description errors become savingGenericDevicesFailed and loadingGenericDevicesFailed. Saving the generated files becomes savingGeneratedGenericDeviceFilesFailed. Both copy handlers become copyingGeneratedGenericDeviceFilesFailed: the IOException case for locked files and the general Exception case. All three image-loading sites become loadingGenericDeviceImagesFailed: the bulk load, the "image not found" branch that passes no argument, and the single-image exception. Saving an image becomes savingGenericDeviceImageFailed. Both delete paths become deletingGenericDeviceImageFailed: deleting one image and deleting unused images. I keep each message argument exactly as it is, including the argument-less not-found case, so the number of format parameters each code expects stays the same.

I could give the locked-file IOException its own code, or the not-found image its own code. The code already collapses these cases today, though, and the new enumeration probably offers no finer member for them. Adding one would go beyond a rename. I keep the existing grouping so that behaviour stays identical and only the identifiers change. Whether the new enum's localized message texts take the same placeholders as the old ones still needs a look in the enum definition and its resource strings.

The rename reaches beyond this file. The boot daemon replaces ExceptionCaught and UnknownError with unknownException, and WCFErrorCode.NotifyClientFailed becomes callbackFailed. The generation/validation file maps its codes to generatingGenericDevicesFailed, duplicateGenericDeviceNames, descriptionNameTooLong, tooManyPortsOnGenericDevice and duplicatePortNames. Those are handled alongside this change. I still need to search the whole solution for any remaining use of the old identifiers, including UI code that may switch on specific codes to show dialogs. Any such switch must match the new members, or a handler will silently stop firing.

One subtle point concerns the numeric values. If BDErrorCode values are serialized or sent over WCF, clients compiled against the old enum could misread codes if the integer values shifted. I should check that the reworked enum either keeps the values stable or that all consumers are rebuilt together.

Tests should pin the mapping down. A save to an unwritable location should yield savingGenericDevicesFailed. A load of a corrupt description file should yield loadingGenericDevicesFailed. Copying while a target file is locked should still yield copyingGeneratedGenericDeviceFilesFailed, the same code as any other copy failure. Requesting a missing image should yield loadingGenericDeviceImagesFailed with no argument, and the returned image should be null on exception. Failures when deleting one image and when deleting unused images should both report deletingGenericDeviceImageFailed.